The main-thread wrapper classes under Melmedex.ACT.Automation.Mechanical.MainThread override AddComment, AddFigure, Children, Comments, Figures and Parent using the short type names Comment, Figure and DataModelObject. Those short names are no longer a reliable way to reach the public Mechanical automation types, so the overrides risk binding to the wrong type and no longer matching the base signatures. Every wrapper should clearly return the same Melmedex.ACT.Automation.Mechanical types as its base class. Scripts that call these members through the wrappers must keep getting the public API objects, with calls still marshalled to the UI thread.

In this file each override follows one pattern. It declares a local of the return type initialised to null, passes an anonymous delegate to MechanicalAPI.Instance.ApplicationAPI.UICallDelegate that assigns from the matching base member, and returns the local. For Children, Comments and Figures, the comments already say that only the property read runs on the UI thread and that walking or enumerating the result happens on the caller's thread. None of that threading behaviour needs to change. The issue is only how the types in the signatures and locals are named.

Those signatures use the bare names Comment, Figure and DataModelObject. The code sits in the namespace Melmedex.ACT.Automation.Mechanical.MainThread, so the compiler resolves those names by searching the MainThread namespace first and then working outward. Probably a type with one of those simple names is now reachable closer in, either inside MainThread or through an imported namespace. If so, the short name binds to that type instead of the Melmedex.ACT.Automation.Mechanical one. An override whose return type differs from the base member's will not compile.

The Results wrapper shows why the existing aliases are not enough. It has file-level aliases such as "using Comment = Melmedex.ACT.Automation.Mechanical.Comment". C# looks up members of the enclosing namespaces before compilation-unit aliases, so a MainThread-level type would still win over the alias. That file's locals in AddComment and AddFigure were already written out in full, which suggests the full name is the dependable form. I could move the aliases inside each namespace block instead, but that spreads a subtle ordering dependency across many files. Writing Melmedex.ACT.Automation.Mechanical.Comment, Figure and DataModelObject in full is explicit, and future additions to MainThread cannot break it. I qualify both the override signatures and the matching locals, including the generic arguments of IList and IEnumerable, so the assignment from base.Children and the others stays exact.

The delegate bodies need no change. base.AddComment(), base.Figures and base.Parent keep returning the base types, and with matching locals no conversion is involved. The null placeholders keep meaning what the comments say: they are overwritten by the delegate. One thing to keep in mind is that if a closer type with the same simple name really exists, any spot I miss would silently take on the wrong meaning wherever it still compiles. That is why every override has to be covered, not only the ones that fail to build.

The same change has to be made across the sibling wrappers. Those are the Results wrapper and the two wrappers that marshal through Ctx.Instance.ApplicationAPI, plus any other MainThread wrapper that overrides these members. The Results file also changes its using from Melmedex.ACT.Mechanical.MechanicalAPI to Melmedex.ACT.Mechanical, and I should check that MechanicalAPI.Instance still resolves there afterwards. I also still need to look for other overrides in this file that use bare Comment, Figure or DataModelObject in parameters.

For testing, the main check is that the project compiles. A reflection-based test could go further and assert that each MainThread override of AddComment, AddFigure, Children, Comments, Figures and Parent has exactly the return type declared on the base Mechanical class. A behavioural test should confirm that AddComment and AddFigure still return the object created on the UI thread, and that Parent and Children return what the base members report.